Players receiving game data from the referee have no way to tell which half is being played. Since teams presumably switch ends at half time, a player cannot know which goal to attack. The referee should report whether the game is in the first half, and every game data update should carry that.

Today UpdateCurrent in the referee form sets the buttons for the new phase, resets the clock and then assigns CurrentStats. Nothing about the phase reaches the service, so the GameData it sends to players carries positions and headings but nothing about the half. I plan to have the form post a message to the service through _fromWinformPort, the same channel it already uses for other messages. That message carries a single string parameter: whether stats is KickoffFirstHalf or FirstHalf. The service parses that into a firstHalf field, which defaults to true, and stamps it as IsFirstHalf on each GameData. I send the message after CurrentStats is assigned, and I update the method's doc comment to say so.

Every phase that is not one of those two counts as not the first half. That includes pre-game or idle states, if there are any. This probably needs a look. bool.TryParse leaves firstHalf false if parsing fails, but bool.ToString always gives a value it can parse. Tests should check that moving to each first-half phase leaves IsFirstHalf true and that later phases make it false.